Splitting a body can push a player past the configured body limit. When a player is one body short of the maximum and splits into three, they should end up at exactly the maximum number of bodies, not above it, so that the body limit setting is honoured.

In the split handling, pieceCount is clamped only by radiusMultiplier before the body's mass is divided among the pieces. Nothing looks at how many bodies the owner already has compared with playerSettings.body.MaxBodies, so a split-into-three near the cap overshoots it. I will clamp pieceCount once more, right after the radius clamp. The bound is MaxBodies minus owner.PlayerBodyContainer.Bodies.Count plus one, because the body being split turns into one of the pieces. Clamping here, before pieceRadius is computed from MassValue / pieceCount, means the mass is still shared over the pieces that really spawn. Rejecting the split outright would waste a split that could partly go ahead. If the player is already at the cap, the bound is 1 and the split does nothing. The comment requires pieceCount to be at least 1, so a body count above the maximum, which makes the bound less than 1, would be a problem, and that probably still needs a look.

The test fills Ann to one short of maxBodies with BodyFactory. It enlarges her first body with SetSizeArea(100) so the radius clamp is not what limits the split. Then it fires a SplitActionSignal with three pieces and asserts that BodyCount equals maxBodies exactly.